The main menu scene and the main game scene each build their own "Main Camera" with an identical set-up. That set-up covers the MainCamera tag, the position, post-processing, CameraFollow with its deep camera, TransitionEffect and GraphicsSettings. The only difference is which post-processing profile each one starts with. Keeping two copies invites drift whenever the camera rig changes. I want one shared definition of the camera that each scene uses, with no change in behaviour.

Right now MainMenuScene and MainScene each have a private CreateCamera. Both create a "Main Camera" tagged MainCamera at (0, 0, -10). Both add a Camera, a PostProcessingBehaviour, CameraFollow, a TransitionEffect whose material uses "Hidden/TransitionEffect", and GraphicsSettings. Both add a child "Deep Camera" and wire it into CameraFollow's deepCamera field. The one difference is the profile. The menu uses GameAssets.mainMenuProfile. The main scene uses a blank ScriptableObject.CreateInstance<PostProcessingProfile>(), which GraphicsSettings.Update probably swaps for the area's profile later. The duplication means that adding a component to one rig and forgetting the other would break HeadSelectionController, GetBackFromNewGame or the loader's transition in one scene only.

I'll put a single public method in StartContent that takes the profile as its only parameter. StartContent already registers both scenes, so it's the natural shared home, and it gains a using for UnityEngine.PostProcessing. A flag or a per-scene subclass would be heavier than a parameter for one differing value. Each Build then calls it in place of its old CreateCamera. The main scene keeps its comment about the profile being replaced. A check should confirm that both scenes still produce the same camera hierarchy, tag, components and deep-camera wiring, and that each gets its intended profile.